Converting a collection of ADO recordsets into a DataSet fails on Mono, because the conversion depends on the OleDb data adapter, which Mono lacks. Code that hands recordsets to this converter cannot run there at all. The converter should give the same result it gives on .NET today: one DataTable per recordset, named by its collection key and added in collection order. Each table should have columns typed as OleDb would type them and every row of the recordset, left unchanged. An empty recordset should still yield its table with columns and no rows.

Right now the conversion builds one OleDbDataAdapter and, for each index from 1 to RsCollection.Count(), calls dataAdapter.Fill(dataSet, RsCollection.Item(i), RsCollection.GetKey(i)). That relies on the adapter's overload that takes an ADO Recordset as its source. Mono does not ship System.Data.OleDb, so this path is unusable there. The loop and the return of the DataSet are fine. Only the filling step has to be replaced.

I plan to keep the loop and swap the adapter call for a private static Fill with the same shape: it takes the DataSet, the recordset and the table name, and returns the row count. The only other change at the call site is casting Item(i) to ADODB.Recordset. The obvious alternative is to keep the adapter and find some other route. Nothing in the code offers one, though, and an adapter-shaped helper leaves the callers' behaviour untouched.

The helper has three jobs. First, it reuses a table of that name if the DataSet already contains one, and otherwise adds it. Second, it adds a column for each field not already present, typed from field.Type. Third, it walks the rows and calls AcceptChanges at the end, so the rows come out Unchanged rather than Added, as they do after an adapter fill. Without that step, anything that later reads row state or calls GetChanges would act differently.

For column types I will write a switch over ADODB.DataTypeEnum. Boolean maps to bool. Each signed and unsigned integer width maps to its matching .NET type, including sbyte for adTinyInt. Single and double map to float and double. Currency, decimal, numeric and varnumeric all map to decimal. The three date kinds map to DateTime and GUID maps to Guid. The binary kinds map to byte[]. BSTR and the char and wchar kinds map to string. Anything else becomes object, so an unexpected type still loads instead of throwing. Keeping typed columns matters, because code downstream probably casts cell values the way it would with an OleDb-filled table. Object columns everywhere would be simpler but would break those casts.

There are a few edge cases. An empty recordset has both BOF and EOF set. In that case I skip MoveFirst, so the table gets its columns and no rows. When the recordset has rows, I call MoveFirst so the copy starts from the top wherever the cursor was left. That may fail on a forward-only cursor that has already advanced, and how callers open their recordsets still needs a look. Null field values should reach the row as DBNull through interop. This needs checking on Mono's COM layer. If a column already exists from an earlier fill of the same table, I keep its type and do not retype it.

Other code probably depends on this converter working on Mono; the BOM implementation now imports this namespace. Those callers should need no changes if the output matches. A test should check the following: table names and their order follow the collection keys; column types follow the mapping, including the fallback to object; an empty recordset yields columns and zero rows; every row is Unchanged after the fill; null fields come back as DBNull; and the returned count equals the number of rows.